The datalogging UI tests are flaky. StartLogging waits for the timer to log rows, then insists the row counter equals the requested count exactly. The timer keeps running, so on a slow or busy machine it can log an extra row before the check, and the test fails. The test that follows also compares against fixed values tied to one specific row index. The tests should accept any row count at or above the target and check the displayed values against the row actually shown, so they pass reliably however fast the timer runs.

Right now StartLogging clicks Datalogging_button, pumps Application.DoEvents with short sleeps until enough rows exist, and then asserts that Form1.DL_Data.RowCounter equals rows exactly. Logging keeps going after that loop, as the helper's own comment says. The tick that crosses the threshold may be followed by another before the assertion runs, so an exact match is a race. The fix is to require only that RowCounter is at least rows, and to update the comment to match.

Once the count can overshoot, the datalogging test's hard-coded expectations break. Those are "3" for Rows_textBox, "31.33" and "2.13" for AFR and Lambda, 255/51 and 1/51 for the voltages, and "6" for Heat, all tied to row 3. I want them derived from the row the form is displaying instead. I read Rows_textBox, check that it equals RowCounter - 1, and use it to index Form1.Tables.AFR and Lambda. For the voltages I take Form1.Tables.LC1 and NB at that row and quantise through multiplying by 51, rounding and dividing by 51, which matches the 1/51 step in the old literals. I could instead stop the timer before asserting, but the test is meant to check the live display while logging runs, so reading the actual row is better. RPM stays "3000", and the disabled-controls check is unchanged.

Heat needs care. The old expectations were 2 * row, which is 6 at row 3 and also appears in the CSV check. With more rows possible, heat apparently saturates, so I expect Math.Min(2 * row, 16). I should confirm that 16 is the real ceiling in the simulated device before relying on it. The same clamp goes into the CSV loop that compares each saved line. That loop already takes its row count from Rows_textBox and lines.Length, so it needs no other change.

What the tests should pin down: the displayed row is the last logged one, and every shown field matches the table entry for that row. The heat clamp must hold in both the live display and the exported file. All of this must be independent of exactly how many timer ticks happen before the assertions run.